The planet-selection screen (the Entry script) and the level-reload handler in cameraFollow call ToString() on values that are already strings: the planet object names written to the three planet-name text fields, and the active scene name used for reloading. The calls do nothing but add noise, and they invite copying the same habit elsewhere. I want these spots cleaned up so the code reads plainly, with no change to what players see or to which scene reloads.

Right now Entry sets planetNames, planetNamesBaseCanvas and planetNamesDifficultCanvas in two places. One is at startup, from the planet index stored under "savedPlanetNumber". The other is when a new planet is chosen, from planetNumber. Every assignment reads Planets[...].name and then calls ToString() on it. That name is a Unity object name, so it is already a string, and ToString() just returns the same value. The reloadLevel method in cameraFollow has the same habit with SceneManager.GetActiveScene().name. There is no bug here, only clutter.

My plan is to drop the ToString() calls and assign the name directly in all six Entry assignments and in reloadLevel. I thought about also pulling PlayerPrefs.GetInt("savedPlanetNumber") into a local, since it is read several times in the startup block. I am leaving that alone to keep this change small and behaviour-neutral. The same goes for the indexing of Planets, which could throw if the saved number is out of range. That is a separate concern and does not belong in this cleanup.

On edge cases: a name that is null would throw from ToString() today, while a plain assignment would just pass null through. Unity object names are normally non-null, though, so in practice nothing should change. A manual check is enough here. Start the scene with a saved planet and then pick a different one, and confirm all three labels show the planet's name as before. Then confirm that reloadLevel still reloads the current scene.